When a free discipline record that belongs to another customer (another club) is edited, the change must not overwrite that club's definition. A note-only edit should stay on the existing record. A change to the actual rules, such as the series count, should become this customer's own variant linked back to the original, and the original should keep its content. The tests need to guarantee this.

The import test for W6400FreeDisciplineService already covers round-tripping and rejects a tampered file. It does not cover what happens when a record owned by someone else is edited. The service distinguishes semantic content, via SemanticHash, from cosmetic fields like Note. The save path has to branch on that. It must also branch on ownership through IsOwnedByCurrentCustomer and OwnerCustomerId. I'll extend the existing test rather than add a new fixture, because `other` and the `foreign` out variable are already set up there. I'll mark other[1] as owned by "FREMDER-VEREIN" and capture its hash first.

The test needs to pin several things. A note edit through SaveEditedRecord returns the very same instance, with foreign false. A SeriesCount change returns a different record, with foreign true. That record's OriginDisciplineId is the original's DisciplineId and it is owned by the current customer. The original's SemanticHash is unchanged. The list ends with three entries, two of which count as submitted by the current customer, which probably means the variant was appended. I edit cloned records via CloneRecords so that test edits never touch the list by accident. That way the hash check really shows the service left the original alone.